The evidence tab misbehaves in several ways once cards are merged or switched between. If I pick A3 and landscape on one card and then click another card, the first card gets quietly reset. Removing the selected card leaves nothing selected, when its neighbour should take over. Rotating, or changing paper or fit, on a merged card does not reach the pages of its branches. Switching cards quickly while the preview is still rendering can leave pages from the earlier card in the new card's preview. The evidence tab also needs a button to merge the checked files.

Today the evidence tab's paper and orientation options are pairs of radio buttons. The inverted button in each pair binds to the same bool through BoolConverters.Not. When a different card is selected, the group unchecks one partner while its binding may still point at the previous OperationTarget. That uncheck writes back false, or true through the Not converter, into the old card. So A3 and landscape set on the second card are lost when the first card is selected. The view-model tests never see this because they set properties directly. The only real proof is to drive the actual RadioButtons in a shown window, then select the other card and check what the second card holds and what it exports as.

For the view side I want a converter that only writes back when a button turns on. StringEqualsConverter with ConverterParameter = !inverted does that: the button is checked while the bool equals the parameter, and a button turning off writes nothing back. I prefer this to keeping Not and trying to order the DataContext and IsChecked updates, because the order during a selection change is not mine to control. In the test I check the options by their Content ("A3", "横", "A4"). After switching cards, A4 must show as checked, and the export of 甲002_b.pdf must be 1191 by 842 points.

The removal bug is similar. RemoveItem reads SelectedItem after Items.RemoveAt, but the list's binding has already cleared SelectedItem during the removal, so the neighbour never gets selected. I capture wasSelected before the removal. A test only shows this with the real ListBox bound, so it runs through ShowShell. It also uses the new 「選択したファイルを結合」 button on the selection panel, bound to MergeSelectedCommand, which makes it a check that the button is wired. After merging a and b and removing the merged card, "c" must be selected.

Merged cards keep ChildItems, and the export uses each branch's own settings. So IsA3, IsLandscape, FitImageToPage and Rotate on the parent also have to reach every child. Otherwise rotating a merged card changes only the parent's data and the exported pages stay upright. Rotate passes the delta down, rather than an absolute angle, so each child normalises its own value. To test this I export, run PdfiumTextExtractor on pages 0 to 2 of the 甲001 file, and require each page's character boxes to spread more along Y than along X. The text lines are long runs of one letter, so turning them a quarter makes them run down the page.

The preview loop awaits the render with ConfigureAwait(true) and then adds the bitmap even if the selection changed in between. A ThrowIfCancellationRequested after the await stops a stale page from landing. The race is awkward to test: I hook PreviewImages.CollectionChanged so that the first page added for the three-page merged card posts a switch to the one-page card. Then I settle, wait a bit, run jobs, and assert only one preview image.

PdfEditViewTests.ShowShell and SettleUntil become internal so these tests can share them, instead of copying the window setup. The test file needs using directives for Specialized, Controls, Threading and VisualTree.